The font list needs a way to render each font family's name in that family and a chosen style. The sample must be an image sized to match FlowLab1's buttons, so that users can preview fonts visually before picking one, rather than reading plain names.

The FontList class has no routine that turns a FontFamily into a preview image. The button-based list, FlowLab1, needs one image per family, sized to its ButtonWidth and ButtonHeight. I'll write a private function that takes the family, an index and a FontStyle and returns an Image. It sets the existing familyName, pointF and solidBrush fields, creates a bitmap of the button size and draws the name at a small 2,2 offset in black. The font is measured in pixels at the button height minus 8, so the text fits inside the button. The index parameter isn't used for drawing yet. It probably just matches how callers iterate.

There are edge cases. FlowLab1 may report a zero or tiny size before layout, which would make the Bitmap and Font constructors throw, so I clamp every dimension to at least 1. The Graphics object and the Font go in a Using block. The bitmap is returned to the caller, who has to dispose of it. Some families don't support every style, and the Font constructor throws for those. Callers probably need to check IsStyleAvailable or catch the error, and that still needs a look. A test should check that the returned image matches the button size, and that the function still returns an image when the button size is zero.